The EVTEREL wizard pages refer to WPF controls through a `clib` alias for System.Windows.Controls, even in files that already import that namespace directly. This is redundant and inconsistent. Every page should name `Canvas` plainly, with no behaviour change.

In this page's constructor, `pAsistentePage` is set up and `theParent` is cast to `clib.Canvas` three times. Once it sets `FrameOwner`. The other two times it clears the parent canvas's `Children` and adds `pAP`. The file already has `using System.Windows.Controls;` at the top, so the `clib` alias adds nothing. It just makes the same type appear under two spellings. I'll drop the alias and cast to `Canvas` directly. I'll keep the `gsCore` alias, since it points at a different namespace. The sibling pages need the matching treatment. Where a file has only the alias, I'll swap it for a plain `using System.Windows.Controls;`. Where a file imports the alias but never uses it, I'll simply delete it.

The one real risk is name ambiguity. If `pellaVo.WPF`, `pellaVo.Abstract` or another imported namespace also declares a `Canvas`, the unqualified name would fail to compile. I need to check that before settling on this. There is no runtime change: the casts, the `Children.Clear`/`Add` sequence and `Parent` assignment stay the same. So the check is a clean build, plus a quick look that each wizard page still mounts inside its parent canvas.